The headless game simulation no longer builds against the current game model. Game state, the event schedule, primitive events, scene ids and the scripting environment now use new member names: Data, Schedule, Id, MainScene and others. This file still refers to the old ones. We need the actionless simulation to compile and run again. It must behave as before: run each event's scenes at the right state changes, trigger automatic events each turn, and stop on game over or at the iteration limit. Balance checks and automated playthroughs depend on it.

Today `simulateActionlessGame` builds an `Interpreter` from `gs.directorsNotes.cfg.mcg`. It sets up a shared `Environment` from the built-in variables and `gs.rooms.Head`, then loops until `GameOver` holds or the clock reaches `MaximumFourtySecondIters`. Each pass calls `Scheduler.update` and then `ProcessScheduledEvents`. That method walks the recent event-state changes. On the entering state it runs the beginning scene, then the ending scene. On the post-result state it sets the attending flag, runs the performance scene and resets the flag. It then triggers every untriggered `NotesUpdate` event that is about to be entered. `SceneInvoker` runs one scene by name, with an `Origin` built from the schedule's time and loop.

None of this compiles any more because the model was renamed under it. The neighbouring recovery code already uses `baseState.Data`, `table.Schedule.PrimitiveEvents`, `primitiveEvent.Id`, `MainScene` and `Duration`. This file has to follow. In the new naming, game state exposes `Data`, `Schedule` and `blf`. `blf` is a name I can't interpret, but it now holds the logic-state history that `rooms` did. Event states are queried with `IsAwaitingTrigger` and `IsTearingDown` rather than tag comparisons. The primitive event's scene slots are now `AuxilliaryTriggerScene`, `AwaitingTriggerScene` and `MainScene`. `otherPlayerAttends` becomes `IsAttendable`, and the `NotesUpdate` trigger kind becomes `EventTrigger.Automatic`. `Logic` and `Ast` are now static containers rather than namespaces, probably F# modules. So the imports must become `using static`; a plain `using` no longer resolves them.

I'll rename in place and keep the control flow exactly as it is. I won't add adapter properties that re-expose the old names on the model. That would keep two vocabularies alive and hide the fact that the scheduler's concepts changed. The structure of the loop and of `ProcessScheduledEvents` is sound; only the names moved. The comments about ordering (the auxiliary scene before the awaiting-trigger scene, the reset after the main scene) still describe the behaviour, so they stay.

A few spots need more than a mechanical swap. `Scheduler.trigger` used to take the event's `actionBlock` and now takes `primitiveEvent.Id`. I should confirm its signature really expects a `PEventId` and the schedule. The recent-change sequence becomes `_RecentEventStateChanges`, and the full list becomes `gs.Schedule.EventState`. I need to check that the latter still yields `EventInfo` values with `eventState` and `IsTriggered`. The loop bound now reads `gameClock.MinutesFromEpoch` but still compares it against `MaximumFourtySecondIters`. Whether those units agree needs a look before I rely on the cap. The attendance rule is unchanged: the flag is set only for triggered events and only where the event is attendable, and it is forced back to false after the main scene.

Inside `SceneInvoker`, scenes are now looked up and tagged by `sid.Name` instead of `sid.Id`. The environment's members are now `localVariables`, `logicState` and `previous`. The origin takes `gs.Schedule.CurrentTime` and `gs.Schedule.curLoop`. The interpreter is built from `gs.Data.Scenes.Scenes`, and `Model.builtInVariableSeq` now receives `gs.Data`. Other callers of this file's public methods likely need no change, since their signatures stay the same, but I'll still build everything to be sure.

A test should run the simulation on a small schedule and pin down four things. First, for an awaiting-trigger event the auxiliary scene runs before the awaiting-trigger scene, and a None scene is skipped. Second, on teardown the attending flag is true only for triggered, attendable events, and false again afterwards. Third, an automatic event is triggered once and not re-triggered on later passes. Fourth, the loop ends both on `GameOver` and on reaching the clock limit.